The format operation classes under hi2txt.wellano.hi2txt.model.format spell out every type and call with full global:: namespace paths, for example global::hi2txt.wellano.hi2txt.model.OutputField. That makes the field loops hard to read and review. The code should use short names instead, with behaviour left exactly as it is.

In this file the loop over mFields declares its enumerator as a fully qualified System.Collections.Generic.IEnumerator of global::hi2txt.wellano.hi2txt.model.OutputField. It also calls OutputField.getValue through the same full path, even though the loop body already uses the short name OutputField for the field variable. Each non-null value is appended to output, which starts from "" when it is still null. I want plain IEnumerator<OutputField> and OutputField.getValue. The sibling format classes repeat the pattern with StringX, MyJavaExtensions, Character, FormatOperation and CultureInfo, so I am cleaning them together.

The short names resolve only if the right using directives are present. Those probably already cover System.Collections.Generic and the model namespace, since OutputField is already written short, but I still need to check. Some sibling files will need using hi2txt.lang_java or System.Globalization added. After that I'll check for name clashes, such as another OutputField or StringX in scope. No test should change: the concatenation output and the null handling must stay exactly the same.